The depot UI test no longer matches how the depot panel behaves. It assumes the exp book is the first icon in the item tab. It also assumes that generated tabs and icons carry Unity's "(Clone)" suffix, and that the first equipment icon is the cannon with stock id 2. The panel now orders a tab's cards by quality and then by id, and names the generated children by their index. The test should exercise the same flows (use, switch tab, resolve) against that ordering and naming, so that it again guards the depot instead of failing.

The test opens the depot and waits for the count "3" on iconTxtGroup/child0. It reaches the equipment tab through tabGroup/child0(Clone) and its label through tabTxtGroup/child0(Clone). It clicks iconGroup/child0 in each tab and expects the resolve message to carry stock id 2. All of this hard-codes the old layout, where the first template child kept its name and every extra copy got "(Clone)". It also assumes items came out in whatever order the stock list held. The depot now probably sorts each tab's cards by quality and then by id, and names each generated child after its index (child0, child1, child2 and so on). Under that layout the exp book is the third card in the item tab, at child2, and the cannon I want in the equipment tab is at child1.

I update the paths rather than pinning the order some other way, such as finding an icon by its name text. The index-based paths are how the other assertions in this test address the depot's generated children, and they also check the sort order itself. If the book stops being third, the test should notice. I add a short comment explaining why the book sits at child2, so the magic index reads as intentional.

The resolve step changes meaning a little. The cannon at child1 of the equipment tab is stock 7, not stock 2, so the first stocklist entry in the Resolve message should carry id 7 with num 1. The follow-up checks already expect GetItemByStock(7).count to be 1 and stock 1 to be 5, and they stay as they are. They now agree with the item that was actually selected. After resolving, the card at child1 holds a single cannon and should show an empty count. The use flow stays on stock 1 and still expects money to be 10000 and the count on child2 to drop from "3" to "2".

The test should pin down several things. The item tab's third card is the exp book, and its recovery price reads "10银币". The second tab label is "装备". Using the book decrements the count on the same card. Resolving the selected cannon sends its stock id and leaves a single item with no number shown. Engine.Exceptions must stay empty throughout, which confirms the new naming does not break any lookup inside the panel.